Inserting a port into a filled box of the port rotation shifts the later ports up a slot, but the newly opened slot is not filled with the currently selected port. Inserting should place the selected port there directly. With no port selected, the slot should stay open for the next port picked.

In the insert branch, the loop walks from the end of Program.gCode.PortRotationCode down to pIDX + 1. It moves each non-null entry up one slot and nulls its old position, which opens pIDX. The final slot is overwritten, so a full rotation loses its last port. The comment says the opened slot gets SelectedPort later in refrshPortRotation. I can't see that happening, which is probably why users see an empty gap instead of the port they chose. Rather than relying on refrshPortRotation to fill the slot, I'll write SelectedPort into PortRotationCode[pIDX] right after the shift and before the refresh. That keeps the refresh as pure display.

Edge case: with SelectedPort equal to "", I leave the slot null, so the user can click the opened box and then a port. I need to update the comment to say this. The loss of the last port in a full rotation stays as it is, and the comment still describes it.

A test should pin down three things. An insert with a selected port puts that port at pIDX. The following ports move up by one. An empty selection leaves pIDX null.